The point's edge count is exposed as a property called `C`, which tells a reader nothing. Every caller — the selection checks, point deletion, the circle replacement and the tests — has to guess or look it up. The property should carry a name that says it is the point's degree, so graph code reads plainly.

`Point` exposes `C => edges.Count`, and the doc comment already admits it is the point's degree. In this file it gates whether the selection can be treated as a closed path: a single selected point with `C` of 2, or more than two points forming a chain. It also decides whether `replaceCircle` runs its search at all. Elsewhere the same letter drives `DeletePoints`, `CanMakePike`, `RemovePointWithTwoEdges` and the test assertions, so the one-letter name spreads into a lot of reasoning about graph shape.

There are two `Point` classes with the same property. I rename both to `Degree` rather than add an alias, because keeping `C` around would just leave two names for one thing. Comments that mention `C` have to change along with the code. Behaviour does not change, since the property still returns `edges.Count`. The existing tests only need the new name. If the project builds and those tests pass, that is enough to catch any caller I missed.